When the remote-assistance video control hits a connection issue while remote assistance is on, the "String.Ra.Communicator.ConnectionIssue.Video" notification goes out with no stated severity. It should be raised explicitly as a warning, so it is presented like the other connection-issue messages. Also, the control's references to ConnectionStatus should compile against the business-logic type.

Today, when the video credentials cannot be refreshed and remoteAssistanceStatus is not IsOff, the view model calls notificationService.Value.RequestNotification(null, "String.Ra.Communicator.ConnectionIssue.Video") and returns, leaving the credentials unchanged. That call passes no severity, so the message gets whatever the notification service does by default. The check against IsOff already keeps it quiet when remote assistance is off, and that stays as it is. I want to pass Severity.Warning: the problem is recoverable and the session goes on, so it is a warning rather than an error or plain information.

The other issue is the name ConnectionStatus. There is probably a namespace Galmeria.Phoenix.Application.RemoteAssistance.ConnectionStatus. From inside ...RemoteAssistance.Video, that name resolves to the namespace before any type brought in by a using directive at the top of the file. The state classes get a namespace-scoped alias to Galmeria.Phoenix.BusinessLogic.RemoteAssistanceManager.ConnectionStatus, and this file needs the same alias instead of fully qualifying every use. A test should check that a credentials failure raises the video connection-issue notification with warning severity only when remote assistance is on.